Calls into our singleton managers are written everywhere as `Singleton<PlayerManager>.Instance`, `Singleton<PanelManager>.Instance` and so on. That is verbose, hard to scan, and it hides which concrete type is being used. Each manager should be reachable directly as `PlayerManager.Instance`, `PanelManager.Instance`, `Game.Instance` and the like. Call sites across the project should use that shorter form, with no change in behaviour.

In this cell, `Init`, `CalculateGarageStatus` and `GarageButtonPressed` all reach their managers through the generic `Singleton<T>.Instance` spelling. That covers PlayerManager for coins and the observer, FTUManager, Game and PanelManager. Classes such as `Game` are declared as `Game : Singleton<Game>`. If `Instance` is a static on the generic base, it is probably already reachable through the derived type name. That would make `PlayerManager.Instance` resolve to the same static as `Singleton<PlayerManager>.Instance`. I still need to check that every one of these types, including FTUManager, derives from `Singleton<T>` with itself as the argument and that none hides `Instance` with a member of its own. I also need to check that `Singleton<T>` is not some separate lookup.

The rewrite is purely mechanical. The same instance is reached, the same coin comparison against 100 is made, and the same calls happen in the same order. Because of that, I'm editing call sites across the project in one sweep: `Game`, `MainMenuPanel`, `PostGameGiftCell`, and others beyond this cell, so no mixed style is left behind. I'll also keep the null checks, such as the `SwipeManager.Instance != null` guard in `OnHide`, because shutdown order still matters. Keeping the generic form with a using alias would only add indirection. No new test is needed. A compile of the whole project is the real check, plus a quick run of the post-game garage cell to confirm the coin text and the button flow are unchanged.